In the ShapMethod code, the loop that finds the point on the ellipse arc nearest the dangling end point uses vague names like `temp` and `tempDis`. That makes the search logic hard to follow. Rename them so the code reads clearly, with no change in behaviour.

The loop walks `ptsOnArc` and measures each point's distance from `ptEnd` with `DistanceMethods.Distance`. It keeps the index of the closest point whose distance is strictly greater than 10 and strictly less than the running best. That best starts at `widthaxi`, so if no point qualifies, `dest` stays 0. The running best is called `temp` and the per-point value `tempDis`. Those names hide that one holds the nearest distance found so far and the other holds the current candidate's distance. That is easy to misread next to the comment above the loop.

I'm renaming them to `nearestDistance` and `distance` and leaving the comparisons, the 10 threshold and the `widthaxi` seed exactly as they are. Both variables are local to this block, so nothing elsewhere needs to change. A refactor-only change wants a check that `dest` comes out the same as before for arcs where some points fall inside the bounds and some don't, including the case where none qualify and `dest` stays 0.